The test harness always builds its own default main screen and always resets the test data before opening it. Because of that, tests cannot open a screen that a caller has constructed and primed with a store and product code. They also cannot keep data or settings they changed just before opening. Both cases need to be covered by tests.

Today OpenScreen calls FreshData unconditionally. It then sets the ja-JP culture with the yen sign as the currency symbol, creates a new frmMT1210 with the parameterless constructor, shows it, pumps messages and returns it. Two kinds of test do not fit this. A test that edits the INI file or runs an UPDATE on SYSTM first would have that edit wiped by FreshData. A test of the hand-over from a calling program needs a form built with the constructor that takes a mclsCommDB and a caller ID, with gintInTenpo and glngInJan set before Show, and the harness cannot accept such a form.

I'll add two optional parameters: a form to open, and a flag that defaults to fresh data. Existing callers keep their behaviour unchanged. I prefer this to writing separate helpers because the culture setup and the Show-and-pump sequence must stay identical, and this keeps them in one place. The culture still has to be set before Show even when the form is passed in. Tests should confirm that handed-over values load into the form and that pre-open edits survive.